The SQL Server picture test creates its bitmap twice per width: once to pick it and again to read the expected bytes. That makes a second file and may not match what was stored. The check should compare against the exact file that was chosen.

In the loop over widths 3 and 5, the test calls `Choose(f, "添加图片", Bmp(width))` and then checks the stored `photo` column against `File.ReadAllBytes(Bmp(width))`. `Bmp` probably writes a fresh temporary bitmap on each call. If so, the expected bytes come from a second file, not the one handed to the form. The assertion only holds if `Bmp` is fully deterministic, and each iteration leaves an extra temp file behind. I want to call `Bmp(width)` once, keep the path in a local, pass it to `Choose`, and read the same path back when comparing with the row from `Query`.

The natural name for the local is `file`. VB is case-insensitive, so that local would shadow `File` inside the loop. That is why the read has to be qualified as `IO.File.ReadAllBytes`. The other assertions stay as they are: the image width, exactly one row for key "k1", and the later delete step that clears the image. After the change, the test checks that the bytes saved in `pics` equal the bytes of the file the user picked.